The shared Common library has renamed several enum members, performance metric names and a route-manager parameter. The route details view model still uses the old names, so the direction module no longer builds against it. The page should compile and behave exactly as before under the new names. That covers webcam events from the details page and the map, start and destination points, the rest-area and charging-station split, the arrival-time update and the performance timings. The page should also show the webcams along the route in its carousel area, with a "no cams on route" text when there are none.

The view model subscribes to ShowWebCamPageContentEvent on every appearance. It opens webcam details for three origins: TileView, RouteInformationTileView and MapClicked. It times the page with RouteInfoPage_FullyDisplayed and the route load with GetRoutesRequest. It addresses route endpoints as RoutePoint.From and RoutePoint.To. It splits parking infos by PointOfInterestType.RestArea and EStation. It calls UpdateArrivalTimeAsync with a named argument, updateUsageTimestamp. All of these names are gone from Common, and the sibling view models are already moving to the new set. That set includes RoutePoint.Undefined, NavigationParameterNames and the _FX/_DD metrics. So the fix here is mostly a mechanical rename.

The webcam origins do not map one to one. The two tile-view origins become a single DetailsPage origin, and MapClicked becomes MapPage. Both branches still call ShowWebCamDetailsAsync with the selected model and the list, and any other origin is still ignored. The comment above the subscription says "three listed", so it has to say two. I keep the two branches separate rather than merging them, because that keeps the rename easy to review.

For the endpoints, From becomes Origin and To becomes Destination. This applies everywhere RoutePoint is compared: the current-location assignment, the switch that pre-fills the search page, the AllowLocationSelection flag (Origin and not saved-route mode) and the branches in AssignLocationAsync. RoutePoint.Any keeps its meaning in those branches. For the POI split, RestArea becomes MotorwayStation and EStation becomes ChargingStation. The results still feed ParkingInfoRestArea and the charging list in the same order. The named argument to UpdateArrivalTimeAsync becomes updateDestinations, and the value is unchanged: true only when _savedRouteDetailsMode is not true. The existing comment describes this as a usage-timestamp update. I should check in the route manager that the renamed parameter still does that, and reword the comment if it does not.

The webcam carousel is the one new behaviour. I add a helper that takes the route's webcams. It requests navigation of the "RouteWebCamCarouselView" region to "WebCamCarouselView", and does so only when the region manager already has a region by that name, because the page may not have registered it yet. The parameters say the cams are clickable and hide the text indicator. They set the details origin to DetailsPage, so taps come back through this page's own subscription. They pass the bootstrapper's WebCamsInitialized state as DataInitialized and use the NoCamsOnRoute translation key as the empty text. The parameter names come from NavigationParameterNames, which needs the Common.Constants import. I still need to decide where the route webcams are available and call the helper from there. The route-details initialization is probably the right place.

The region check means an early call is silently skipped rather than failing. If the route is loaded before the page registers the region, the carousel stays empty until the next load. I need to confirm that the reload path covers this case.

Tests should check the following. A DetailsPage or MapPage event opens the details and any other origin does nothing. Assigning a location with Origin or Destination sets DestinationFrom or DestinationTo respectively. AllowLocationSelection is true only for Origin outside saved-route mode. Parking infos split correctly under the new POI types. UpdateArrivalTimeAsync receives updateDestinations false in saved-route mode. The carousel request carries the listed parameters when the region exists and is not made when it does not.